In the unit skill manager popup, the banner that shows which character's skills are open is picked by comparing the current player against bare numbers 0 to 3. This hides which character each number means and can silently break if the player ordering changes. The banner choice should be tied to the named player identities instead.

Right now SetBanner compares this.currentPlayer, an int, against 0, 1, 2 and 3. It sets the Nemo, Tucker, Nuri or Ada face-label sprite on bannerSprite depending on the match. If none match, the sprite is left as it was. The mapping between number and character lives only in the reader's head. If the order in ProgressPlayerList ever shifts, the banner would show the wrong face with no error. I will compare against (int)ProgressPlayerList.NEMO, TUCKER, NURI and ADA. That keeps currentPlayer as an int, so callers and stored values don't change. It also avoids changing the field's type, which would ripple further.

This only preserves current behaviour if the enum values really are 0 to 3 in that order, and I still need to confirm that. I could turn the chain into a switch, since the cast values are constants in a switch over int. An if-chain keeps the change minimal. A test should set each player index and check that the matching sprite name is used.